When the app is set to connect over TCP and no device is reachable, it retries on the same short interval used for USB. Each failed TCP attempt blocks for seconds, so the UI stalls repeatedly while nothing is connected. Retries should happen much less often while TCP attempts keep failing, and return to the normal pace once a connection succeeds or USB is used. Separately, the File menu, status bar and profile tab are not bound to the right view models, and the response-plot model is typed too loosely.

The reconnect tick currently calls DeviceConnection.Reconnect and then moves on to the connected/not-connected handling, without ever changing connectTimer.Interval. Over USB a failed attempt is cheap. Over TCP, a failure probably spends seconds on the connect and discovery steps, so polling at the USB pace keeps the app stuck most of the time. I'll set the interval right after the connection result is known: 3 seconds if connected is true or USB_Connect_Type is set, otherwise 30 seconds. That way one failed TCP attempt backs off, and the first success puts the normal pace back. I'd rather set it on each tick than add a separate backoff counter or a growing delay, because the cost of a failed attempt is roughly fixed and two states are enough. I'll add a comment explaining why 30 seconds is used. The existing code that runs when connected is true stays as it is.

Some wiring fixes come with this. FileMenuItem should get FileMenu as its DataContext, and StatusDockPanel should get bzi. ProfileTab01 is bound to RewPreset, but it should use FileMenu. EqCurves and its alias currSystem should be typed as EqualizerViewModel2, not ObservableBase, so bindings and callers get the concrete members. I still need to check that every assignment to EqCurves passes an EqualizerViewModel2.

A test should check the interval after a failed TCP reconnect (30s), after a successful one (3s), and in USB mode whether or not the attempt succeeds (3s).